The analyses layer computes its own distribution-free confidence interval for the median, separate from the one the one-sample median estimator produces. The two can drift apart, so the interval shown in analyses should always equal the one-sample statistics result for the same data.

Right now MedianCI drops NaNs, sorts the values and walks k upward while k + 1 ≤ n / 2 and the Binomial(n, ½) CDF at k stays at or below (1 − level)/2. It returns the interval between x₍ₖ₎ and x₍ₙ₊₁₋ₖ₎, or the whole line when k stays 0. The related-samples median estimator is being moved onto the one-sample order-statistic interval. Keeping a third hand-written loop here means two tail rules to keep in step. The loop limit is already written differently here (n / 2) than in the related-samples copy ((n + 1) / 2), even if the CDF test probably stops both at the same k.

So I build a OneSample.MedianEstimator on the NaN-filtered values with the same level and Bounds.Both, and return its CI. I still have to check that the estimator sorts its input itself, since I no longer pass sorted values. I also want to confirm it treats the too-small-sample case as unbounded in the same way. The doc comment can then just point to that estimator. A test should check that MedianCI equals the estimator's CI on data with NaNs, on ties, and on a sample small enough to come out unbounded.